Nothing checks how the object parameters of a loaded IS2 image affect its temperatures, or whether they survive a save. Emissivity, background temperature and transmission correction can be set, but no test shows that temperatures move as the radiometric model predicts. No test shows that Save keeps the values, that SaveAs leaves the original file alone, or that clones stay independent of the source image. I want these behaviours pinned down against the synthetic sample, and they must also pass under Mono, where saving currently runs into GDI+ limits.

The existing tests load the synthetic sample made by NewSample and check raw readings, for example 120 °C at pixel (79, 59) with default parameters. They also cover rejecting a file that is not an image. They never touch SetEmissivity, SetBackgroundTemp or SetTransmissionCorrectionCoefficient, and they never call Save, SaveAs or IRCloneObject. A wrong sign in the compensation or a dropped field in the writer would go unnoticed.

For the first test I work the model out by hand rather than trusting the library's own numbers. The count is τ·(ε·E(T) + (1 − ε)·E(bg)) + (1 − τ)·E(bg). With ε = 0.8, τ = 0.9 and a background of 20 °C, where E = 1420, the count of 4120 gives E(T) = 5170. The sample's curve then inverts to a closed-form square root, so the expected value does not come from the code under test. I set the background as 68 °F on purpose, so the test also covers unit conversion and reads it back as 20 °C. I check every value on the in-memory image and again after a fresh load of the saved file. That catches both a stale cache and a writer that leaves out a field.

The second test covers copies. I change the emissivity on the loaded image and then call SaveAs to a new path. The original file must still read emissivity 1.0, so SaveAs must not write back to the source. The SaveAs copy, a Clone and a LoadFromClone must each show 0.8 and the same temperature at pixel (0, 0). After that I change the clone's emissivity and the original's background. Neither change may reach the other object, and their temperatures must differ. That rules out shared parameter state between the image and its clone.

Saving is what draws in the other files. Save probably builds a thumbnail through GetFusedBitmap. That thumbnail is requested as Format16bppRgb565, and libgdiplus under Mono cannot draw on a 16 bpp bitmap. The thumbnail is stored as JPEG in any case, so asking for Format24bppRgb costs nothing and makes saving work there. The sample builder also sets no fovImageWidth or fovImageHeight. The fusion path probably needs them when it writes, so I set them to 640 by 480 to match the full-screen FOV values. I should still check whether anything else in the save path depends on the FOV metadata.